The sales ticket list report form (dlgPosList) is hard to maintain. Its grid view, filter check boxes, date pickers, combos, menu items and the loaded flag all carry meaningless names such as MjpxVHkDhU or Xsnxv8blp3. Reading any handler means looking each one up in the designer first. I want these members to have descriptive names across every part of the form that tells a reader what each control is. The existing handler names already hint at what they should be. Behaviour must not change at all: filtering, memo editing, ticket toggling, detail and printing should work exactly as before.

Right now the handlers in this partial class work against members whose names say nothing. The grid view is MjpxVHkDhU, the two filter check boxes are Xsnxv8blp3 and EMixpYSkd7, and the detail menu item is eJkxUHrKoE. The filter handlers show how this hurts. Each one runs Filter() when either box is checked, and otherwise re-checks one box. The comment says the other box is re-checked, but with these names I can't tell which handler belongs to which box without opening the designer. The same goes for the row lookups in EditTicketMemo, ToggleSelectedTickets and the detail and print paths, which all go through MjpxVHkDhU.GetFocusedDataRow, GetSelectedRows or GetDataRow.

The code already suggests the names. There is a gvSaleList_CustomDrawCell handler and a cboDateType_SelectedIndexChangedCommitted handler, so gvSaleList and cboDateType are the names the rest of the form expects. The filter boxes become chkDeleted and chkNormal, and the menu item becomes mnuDetail. In the sibling partials the date edits become dateBegin and dateEnd, the loaded flag becomes m_bLoaded, and the grid columns get col-prefixed names. I'd rather rename the fields than add comments beside the opaque ones, because comments drift and every call site would still be unreadable.

This is a pure rename, so it has to be complete. The designer file declares and wires these controls. The other partials of dlgPosList, covering load, date handling and the popup menu, reference them too, and all of them must switch at once or the build breaks. The control name strings in the designer and any .resx entries keyed by control name probably need a look as well, so resources still bind. I'm leaving data-facing strings such as the "小票ID" column key and the error messages untouched. Each handler keeps its logic, including which box it re-checks when both end up unchecked.

A test only has to show that nothing moved. The form should build and load. Unchecking one filter box while the other is off should re-check the same box as before and still run Filter(). Selecting no rows in ToggleSelectedTickets should still return early. The date-type combo should still start on the last-30-days entry and refresh once.